The finish-scene test looks up the FinishScript once for each point text it checks. Both assertions should check the same instance, found once after the scene loads, so the test reads clearly and does not depend on two separate searches agreeing.

After setting the per-player points in PointManager and loading "FinishScene", the test calls Find<FinishScript>() twice. One call reads pointsP1Text and expects "Anna: 3". The other reads pointsP2Text and expects "Bruno: 5". Find probably walks the loaded scene each time, so the repeated lookup is wasted work. It also leaves a small doubt about whether both checks hit the same object. I will store the result in a local after the load and assert on that. Adding a helper would be more than this one test needs.

The expected strings and the PointManager setup stay exactly as they are. The test still pins down that each player's text shows that player's total: 3 for P1 and 5 for P2. I am also reworking Program.RunUntil to call Host.RunUntil and print messages as they arrive. That is a separate tidy-up and does not change this test.